The garden tests start the game with their own private copy of the startup. They have their own offline loader and their own scene building. They spawn menu objects by hand and clear the save storage through reflection. Every test also has to remember to play the welcome quest itself. Cutscene lines are accepted by invoking the button's handler directly instead of tapping it. This copy can drift from how the game really starts and from the user driver the other suites use. I want the garden tests to start the game and tap exactly as a player does, through that shared driver.

Right now StartGarden rebuilds the game's boot by hand. It resets EngineLoop and sets GAME_DATA_PATH. It nulls GlobalStorageController's private _instance through reflection, creates a MainBootstrapper with a DialogManager, and spawns GameController and UIMain from the menu scene's resources. It hooks SceneManager.OnSceneBuilding to spawn the garden's Locations, MainCamera and Characters. Then it drives SceneLoader.LoadGame with a private OfflineLoader, steps the loop up to 100 times until FullReset has run, and runs two more frames. PlayWelcome then steps 1.1 seconds for the first quest's pause. Every caller, here and in the rules tests, has to call PlayWelcome itself.

The problem is that this is a second, partial model of the player's start. The match-3 suites already drive the game through the user driver (Tap, Wait), and that driver is what represents a real start. Keeping a parallel bootstrap means that when startup changes, the garden tests keep exercising a path the game no longer takes. The reflection poke into the storage singleton and the hand-wired dialog registration are exactly the kind of detail that goes stale. So I'll make StartGarden just construct a User on the given data path and let it do the start, including playing the first quest. All of the loader, spawning, scene hook and NewDataPath code then goes away. Callers that need a shared directory for a restart can use Directory.CreateTempSubdirectory directly.

I could keep OfflineLoader and simply fold PlayWelcome into StartGarden. That would still leave two startups and would not change how taps happen. The same reasoning applies to PlayQuest's dialog handling. Today it finds the active Accept transform and invokes its Button.onClick, which skips whatever the driver does to deliver a tap. I'll keep the check that some CharacterDialog has an active Accept child, and then call User.Current.Tap("CharacterDialog/Accept") so the tap travels the same route as in the other suites.

Because the welcome quest now completes inside the start, the test asserting that Training_Welcome is Available, with the action manager running and the next quest Locked, can no longer observe that in-between state. I'll drop it rather than hollow out the driver for it. Every PlayWelcome call disappears, both here and in the rules tests. In the journal test the assertions now run after the welcome quest has played. I expect they still hold, but that is worth confirming.

There are knock-on effects. The restart test in the rules suite called EngineLoop.ApplicationQuit before starting again. I'm dropping that call because the driver's fresh start should cover tearing down the previous session, but I need to check that saves still reach disk. The welcome quest sends a "welcome" mail, so the save tests now have to expect it. That applies both in the normal case and when an old save lacks the quest and it plays again, where the ids become just "welcome".

The tests should pin down the following. The garden comes up with the first quest already done. Buildings, plants and the journal behave as before after Training_FirstBuilding. Alice's path still goes around the locked waypoint. Quest, building and journal state survive a restart on the same data path with no explicit quit. One edge to keep in mind is that Find("Accept") returning null would throw in the new check. The old code had the same exposure, so this is not a regression.